In the device settings view, the "auto export journal to SD memory" option is a boolean, yet it shows up as a list entry holding the text of that boolean. It should appear and work as an on/off switch, so users can toggle it directly and it matches other boolean settings.

Right now the settings item for AutoExportJournlaToSDMemory on the ConfigFPElcom device sets IsList and fills Value with the boolean turned into a string. The user sees or picks "True"/"False" text instead of a toggle. The ValueChanged handler has a comment saying an unreadable input falls back to true, and it compares this setting with "the USB switch". So a switch presentation probably already exists for another boolean here, and this entry should use the same one. I still need to check how that USB entry is built.

My plan is to set IsSwitch and bind ValueSwitch straight to the device's boolean, with no string conversion. What needs a look is the ValueChanged lambda. It probably parses a string today. I need to confirm what the switch path passes in. If it is still a string, the current parsing with the fall back to true keeps working. A test should check that the item reports as a switch, that its initial state matches the device flag for both true and false, and that toggling it writes the new value back to AutoExportJournlaToSDMemory.